The shared test helpers for playing through the guide stage and the first stages have drifted apart. Several test classes carry their own private copies for the same routes: clearing the guide stage, returning to the hub, entering and clearing stage 1-1, and dying in a stage. Some copies tap fixed screen coordinates and others tap drawn labels and textures, and their frame waits differ. I want one consistent set of shared helpers that every test class uses, so a change to the guide flow only has to be fixed in one place.

Right now `ClearGuideStage` inlines the guide-stage taps itself: the welcome label, the attack texture, the skill-prompt label and the charge-skill icon. `EnterFirstStage` then clears the guide, taps "返回主城" and waits 90 frames before calling `EnterFirstStageFromHub`. Other classes keep their own versions of these steps. Some tap coordinates such as (640, 640) and (1170, 610). Others run their own attack loops, or a private `DieInStage` in the gift-tip tests that loops `Simulation.Frames(10)` up to 300 times. The duplication is the problem, because each copy encodes its own idea of the flow.

I'll have `ClearGuideStage` call `PlayGuideStageGuide` and make that helper hold the drawn-element taps. Tapping what is drawn is sturdier than tapping raw coordinates, so I'll keep that style over the coordinate one. I'll add `PlayGuideToHub`, which clears the guide stage, taps "返回主城" and waits 30 frames. `EnterFirstStage` then builds on it, so its post-return wait drops from 90 frames to 30. That needs checking: `EnterFirstStageFromHub` makes a 30-frame `TapDrawn` on the stage-list guide label after its first step, which probably covers the shorter settle. I'll also add `ClearFirstStageFromHub`, which enters 1-1 and attacks until "挑战成功", in place of the coordinate-based `ClearStage101FromHub`. Finally, `DieInStage` moves up into the shared base. It sets hp to 1 and uses `FramesUntil` until a GUI opens or a guide starts. The `0` argument is whatever `FramesUntil` takes as its second parameter, and I still need to confirm what it means there.

The callers then switch over: the economy, gift-tip and guide tests. The raise-power-tip test built on the old 101 entry goes away. The tests themselves should still prove the same outcomes: reaching 1-1 and 1-2 with the right `iBaseId`, the fail gift showing, and the result screens appearing.